In the treasure mission's money-bag breakdown, the loop index `randomMoneySortIndex` suggests the sort is picked at random. It is not: the loop walks the money sorts from the highest index down and takes the first one that fits. The name should say what the index does, so the greedy logic is not misread.

The loop runs while `currentAmount > 0`. Inside it, a nested loop starts at `moneySorts.Count - 1` and decrements until it finds a `TreasureMoneySort` whose `money` is at most the remaining amount. Only the prefab inside that entry is chosen at random, through `UnityEngine.Random.Range`. Calling the index `randomMoneySortIndex` mixes up these two steps. It invites someone to "fix" the walk into a random pick and break the largest-first behaviour the comment describes. I'm renaming it to `moneySortIndex`. I'm keeping `randomMoneyBag` as it is, because the bag really is picked at random.

This is a pure rename with no change in behaviour. The start value, the `>= 0` bound, the `money <= currentAmount` check and the null fallback all stay the same. I'll use the same clearer-naming approach that the other mission and UI code is getting. Any existing test of the breakdown should still pass: given sorts of 50 and 20 and a remaining amount between them, it should pick the 20 sort and then fall back once nothing fits.